Closing or exiting the main window leaves the dialogs it keeps (Find, Import Part, New Custom Property, Add Property Column) undisposed. Only the tests clean them up, through a reflection-based helper that reaches into the form's private fields. In normal use these dialogs are left to their finalizers, and under Mono they can be laid out again at process end, after their fonts are gone. Disposing the main window should also dispose the dialogs it keeps, so tests no longer need the workaround.

Today frmMain's Dispose handles `components` and then the base class, and nothing more. The dialogs it holds in fields such as objFind, objImportPartForm, objNewCustomProp and objAddPropertyColumn outlive it. The test module works around this with UI.Close, which uses reflection to find every Form-typed private field, disposes their OwnedForms, and then disposes them. The tests call this in Dispose and in the reopen scenario. So the leak is handled only in tests, and the real application still leaves these dialogs to their finalizers. Under Mono that means layout runs at shutdown against fonts that are already released.

The fix belongs in frmMain's Dispose. Under `disposing`, inside the existing Try and before the Finally that calls MyBase.Dispose, I dispose each of the four dialogs when it is not Nothing. I name the fields explicitly instead of copying the reflection scan, because the form knows exactly what it keeps. I don't loop over OwnedForms myself. A message box owned by the Find dialog should probably go away when Find is disposed, but the test has to confirm that. Once this is done, UI.Close is redundant. I remove it and make the tests call form.Dispose() in both places.

The exit test has to prove that the owned-dialog case works. The test opens Find, searches for a string that isn't there so the not-found message (langStr 3204) appears and is answered with OK, then closes Find. Then mnuExit runs. The test asserts that the form and its objFind dialog are both disposed, and that LibraryInfoChanged fired exactly once.